Boolean attributes such as stun have no effect today. A status effect cannot set a flag, the flags are never recalculated, and the test player has no stun attribute at all. We want a status effect to be able to hold a boolean attribute for as long as it stays active. It should then fall back to the base value when it leaves. We also want the Poison status in the test setup to stun the player, so this behaviour can be exercised.

The test fixture currently gives UnitAttributes an empty booleans list. Poison carries only its -10 SUM health effect on TICK. AttrBoolean.Recalculate is empty and the manager never touches flags, so nothing could stun the player. The plan on the manager side is to gather every EffectBoolean per AttrBoolType across all active status effects and recalculate on add and on each update. Each flag resets to baseValue, and the last matching effect wins. Flags therefore hold regardless of ApplyMode while their status is in the list. Start must also reset booleans and push them to the primitive fields.

In the fixture I give the player a STUN attribute that is false by default. I attach an EffectBoolean child named "Poison stun" to se2 with value true and mode ENTRY, and add it to se2.effects so it is found. Because it is a child created after the poison number effect, it gets ID 6, and the child-order test has to include it. Tests should pin down three things. Stun is true after Poison applies, and it blocks movement and Haste while active. It clears when Poison leaves, after which movement works. A false effect overrides a true base only while it holds.